The chest-opening code in LevelGacha stores the point the chest glides to and rests on in a field called `vect`. The name says nothing about its role, so a reader has to trace Update, the code that starts the glide and the shake coroutine to learn that it is the chest's resting target. The gold-chest ad screen uses the same pattern under the same vague name. The field should have a descriptive name, matching in both places, and chest behaviour should not change at all.

In LevelGacha, the private Vector3 `vect` is the chest's destination. The code that starts the opening sets it 50 units in front of the camera and raises `gothere`. Update then lerps the chest's position toward it by 0.1 per frame, and its scale toward `Chestscale`, while the position and `transform.localScale` differ from their targets and `gothere` is true. The shake coroutine resets it to the same camera offset and copies it into `originalCamPos` so the random offsets are taken from the resting point. After the 0.3-second wait it snaps the chest back onto it. Every use treats it as "where the chest should be", and the name hides that.

I will rename the field to `chestTarget`. I considered folding the repeated camera-offset calculation into a helper or a property, but that would mix a structural change into what should be a pure naming fix. I am leaving the local `originalCamPos` alone, even though it now holds the chest target and not a camera position. That name needs its own look, and this change stays narrow. OpenGoldChestAd has its own private `vect` with the same role, set one unit higher than the chest's start. Renaming it there too, along with the comments that mention it, keeps the two chest screens readable side by side.

The field is not public. In LevelGacha it has no access modifier, so it defaults to private, and in OpenGoldChestAd it is declared private. So it is not serialized by name and no inspector data or other script should depend on it. Still, a project-wide search for `vect` is worth running before I finish. There is no behaviour to test beyond a compile and a quick check that the chest still rises, shakes and settles in the same spot on both screens.